If the player opens the store mid-level and then leaves the app and comes back, the game shows a second "Paused" screen on top of the store. It also disturbs the recorded time spent. Leaving the app while the game is already suspended should change nothing.

ExitingApp in Explorer11 calls PauseGame whenever currentScene is gameScene. It does not check whether the game scene is already suspended, for example because the store is open. So going to the background from the store pauses a second time, which brings up the "Paused" overlay and probably touches the actualTimeSpent bookkeeping again. I'll add a guard on !gameScene.isPaused. That keeps the fix at the point where the app-exit event comes in, rather than making PauseGame itself idempotent, which could affect its other callers. I still need to check that the store does set isPaused.

The test opens a level, starts it, waits, taps "Store", and reads actualTimeSpent. It then sends the host "leave" and "return" and asserts two things: "Paused" is not shown, and the stored float is unchanged. Alongside this, TimeBar's countdown loop clears the wrong cells, off by one. I'll fix its bounds and check them against _coloredTimeCells.Length. The level test will then check both the points drop and the lit cells after a longer wait.